The busy flags in Program.cmdBusy are set and cleared with bare numeric indexes such as 6, 12, 22, 23 and 25. It is hard to tell which command each slot belongs to, and a wrong number can quietly clear another command's flag. Each use should name its command instead.

In the name/color dialog, both NameDialog_FormClosing and the new Hide that shadows Form.Hide clear Program.cmdBusy[6] under Program.oBusyLock. Nothing here says what slot 6 stands for. The other forms do the same with their own magic numbers: 25 for the hotkey/mouse form and tray check state, 22 for the panel, 12 for the key-code form, 23 for the auto settings. I want every site to index through the command enum, here (int)ECmd.SelectColor. That way a reader sees which command is being released, and renaming stays checked by the compiler.

The cast must land on exactly the old numbers, so ECmd.SelectColor has to equal 6 and the other members must match their old values. That needs a look at the enum before I trust it. A hardcoded table of index-to-name mappings would just move the magic. Behaviour should not change: the locking and the closing and hiding logic stay as they are. A small check that (int)ECmd.SelectColor == 6, and likewise for the other members used, pins this down.